The format.c writers for the TJX versions no longer agree with the barcode domain, so this part of the editor fails to build. They check whether a barcode is fixed against an enum that is not the one the barcode's `tipoDeCodigoVariableOFijo` property uses. The text, counter and date bitmap lookups also refer to an argument by an outdated name.

Fixed barcodes should be recognised through the barcode's own fixed/variable setting, and every writer should use the same rendering argument. Exporting a label to format.c has to build and produce the same output as before.

This file holds several passes of format.c generation, one per version. The first two passes handle counters, variables and dates in the same way, and the third handles counters and dates that way. It starts with a placeholder 20×10 bitmap. If `dicRotacionAlBitmap` is non-null, it asks `ctrl.getImage(obj, dicRotacionAlBitmap)` for the bitmap. Otherwise it reuses the bitmap cached under `intIdOrden` from `ctrl.getObject`. Only if neither is available does it render fresh. Barcodes go through a separate branch. That branch only runs when `barcode.tipoDeCodigoVariableOFijo == TipoCodigo.CodigoFijo`, and inside it each pass sizes the image in its own way.

The barcode check is the real defect. The property on `BarcodeFormulaAplink` has the type `TipoDeCodigoVariableOFijo`, which has `Variable` and `Fijo`. Comparing it with a member of another enum is not valid C#. Even if it compiled through some conversion, it would compare unrelated values. The sibling writer that handles text objects has the same mismatch, with `TipoDeCodigoPersonalizado.Fijo`. So I point both at `TipoDeCodigoVariableOFijo.Fijo`. `Variable` is the zero value, so an unset field counts as variable and still skips the fixed branch. That matches the comment on the enum.

The second problem is the name of the image argument. `dicRotacionAlBitmap` in this file and `ImgPreview` in the sibling writer are both being replaced by `g`, and the calling code is probably passing it under that name now. I considered keeping the old local names and adding an alias. However, both writers feed the same `ctrl.getImage` overload, and each call site is a one-line guard. Using one name everywhere removes the drift instead of hiding it. The order of the lookup stays the same: the `g` image first, then the cached bitmap, then a fresh render. The comment in the first pass that explains this precedence gets the new name. I still need to check that `g` has the type the `getImage` overload expects in every method where it appears. Three passes each use it for counters and dates, and two of them also use it for variables.

The domain enum is also gaining an `Auto` value. Per its comment, format.c creation turns it into `Fijo` except for DataMatrix and QRCode. These writers test only for `Fijo`, so an `Auto` barcode that reaches them unresolved would silently be treated as not fixed and write nothing in the fixed branch. I need to confirm that this resolution happens before the passes run, and not assume it.

Nothing else in the fixed branch changes. The first pass still resizes for `formatDatamatrix == "Auto"`. The second pass still folds the 180 / 102.25 factor into the size arithmetic. The third pass still derives `valor` from the image height divided by its `VerticalResolution`. The `Convert.ToInt16` sizing in the sibling writer still overflows for a side above 32767 pixels, and I am not touching that here. The barcode interface is also gaining `Name` and the external-datasource flags, which other callers probably rely on. This file does not need them.

A test should export a label with one fixed and one variable barcode through each pass. It should check that only the fixed one produces the fixed-branch output, and that a barcode with a default-valued field behaves as variable. For counters, variables and dates, it should check the precedence. With `g` supplied, `getImage` is used even when a cached bitmap exists. With `g` null, the cached `intIdOrden` bitmap is reused. Without either, a fresh render is produced.